The game scene builds its floating combat-text controller inline, while the menu dungeon builds an almost identical one through its own private helper. The two copies can drift apart. The combat-text setup should come from one shared place so both scenes get the same floating damage numbers. The activity feed's team colours should stay the same team colours they use today, and the game scene's monster-hits-hero flow should still show combat text on the canvas.

The game scene currently builds a CombatTextController by hand. It sets textColours, teamTextColours from Prefabs.TeamColours(), the regular, large and giant sizes, mainCanvas from the canvas, a DebugText child, and a CombatText prefab with a RectTransform, a Text and a CombatText component. The menu dungeon's private AddMenuCombatText starts the same way with the same colour array. I'll make that helper public as AddCombatText and call it from both scenes. Copying or hand-merging would keep two paths that drift. I still need to check that the helper sets mainCanvas to a canvas that exists in the game scene as well as the menu one. Its comment mentions the CombatText tag used by MenuDungeonController. That should do no harm in the game scene, but it's worth a look.

One knock-on effect: the activity feed panel reads combat.teamTextColours, and that local goes away. I'll assign Prefabs.TeamColours() directly, which is the same source the controller used, so the colours stay the same. A test should drive a real Gauntlet fight: a monster chases the hero, hits it, and a "Canvas/CombatText(Clone)" object appears in the scene dump. That confirms the shared helper wires the prefab under the game canvas.